Pivot table summaries go wrong when the value column has blank cells or text such as "n/a". Such cells seem to be counted as zero, so averages drop, Min returns 0 and counts include empty cells. The pivot should work as Excel does. Average and Min use only numeric cells. Count (個数) skips blanks but still counts text entries. Totals should follow the same rules.

`PivotEngine.GeneratePivot` groups rows by `RowFieldColumn` and summarises `ValueFieldColumn` for each `PivotSummaryKind`. It probably converts each value cell to a number, and anything that fails to parse becomes 0. For Sum that is harmless. For Average and Min it is wrong: in East, 10, blank and "n/a" give an average near 3.33 and a minimum of 0, when the answers should be 10 and 10. Count also differs, because Excel's 個数 counts non-empty cells, text included, not numeric cells. So I can't simply drop every non-numeric value. I need two rules: numeric aggregates use only cells that parse as numbers, and Count uses all non-blank cells. The grand total has to be built the same way from the underlying cells. I should not average the group results or treat blanks as zero there.

The test covers Average, Min and Count on one small sheet with a blank and a text value in East. It checks the East row cell and `TotalSummary`, using the existing two-decimal format: East 10.00 and total 7.00 for Average, 10.00 and 4.00 for Min, 2.00 and 3.00 for Count. I still need to check what Max, Sum and a group with no numeric values do.